Geometry code refers to 3D points by the unclear type name IxteRel, even though the other geometry types are named Eps_Leg, Eps_Line and Eps_Arc. Points should appear as Eps_Point everywhere, including the station-walking loop that splits a leg into spans, so the library reads consistently.

This loop walks each leg from dStart in steps of dSpan while RevitDefines.LT(dStation, dLength) holds. It gets a start and end point from Eps_Leg.PointAtStation, clamping the end to dLength with Math.Min, and passes both to EPShared.eplGeoE_CalcHorzDirBtwnTwoPnts. Right now those two locals are declared as IxteRel. The point type is being renamed to Eps_Point across the project, so this declaration has to follow the rename or it will stop compiling. Only the type name changes. The station stepping, the clamping and the direction call stay the same.

I'm doing this as a full rename, not an alias, because an alias would leave two names for one type. The other signatures need the same rename: eplGeoE_CalcStationOffsetAlongLegList, eplGeoE_FindPntOnLegByStationOffset, SetVertexElevations and the test helpers. I still need to check that PointAtStation and eplGeoE_CalcHorzDirBtwnTwoPnts now use Eps_Point. The existing station and offset round-trip tests should pass with only their point declarations renamed.